The constructor that records where an element sits in a gauge finds its scale position and strip position through calls whose names are unclear, so no one can tell what is looked up or what happens for a detached element. I want it to read plainly while giving the same result: scale position, element position, and a null index when the element is on no scale.

Right now the constructor sets scaleIndex through a one-letter helper, a(element), before the type checks. For a strip, it gets the index through strip.RelatedScale.g().a(strip). Neither call says what it returns. I'll put the scale lookup in a private static helper in this class. The helper takes the element itself if it is a Scale, or otherwise the RelatedScale of a Strip, Section or Indicator. It returns that scale's position in GetScales() of its gauge. For the strip position I'll call GetStrips().IndexOfStrip(strip) instead.

The helper must return NullIndex in three cases: the element matches none of these types, the scale is null, or RelatedGauge is not a Gauge. This matches the comment that scaleIndex is set even for other kinds of element. The order of the type checks and the early returns stay as they are. Other callers of the old one-letter methods probably need the same renaming, and I still need to check whether a(element) is used anywhere else. Tests should cover a strip on the second scale, a scale on its own, and an element with no gauge.